The binding class for PDF actions declares its integer constants, such as the new-window flags and the action type codes, with a redundant explicit cast to int on each literal. The cast adds noise, draws analyzer warnings about unnecessary casts, and makes the generated surface harder to read and review. The constants should be plain integer literals while keeping exactly the same names, values, registration attributes and public API. This is a cleanup done for consistency with the rest of the bindings, which are probably being tidied the same way.

The Action class exposes a group of public const int fields. Each one carries a Register attribute that names the Java field, for example e_TypeGoto or e_NewWindowFlagNone. Each value is written as an int literal with a cast to int in front of it, so ETypeGoto is declared as (int) 1. A literal like 1 is already an int in C#, which means the cast does nothing. It compiles to the same constant, but every field ends up with a needless cast that style analyzers flag and that readers have to skip over.

These casts are probably left over from a template that writes a cast for every constant whatever its type. For byte, short or long constants the cast does matter. For int it is just clutter. In this class every declared type is int and every literal is a small non-negative integer. The largest value in this set is 18, for ETypeGoTo3DView, and the smallest is 0, so no literal falls outside the int range and none can be read as another numeric type.

My plan is to drop the cast and keep the bare literal, changing nothing else. One alternative is to turn these into enums. That would be a breaking API change, since callers pass and compare plain ints and the Register attributes tie each field to a Java int field. Another option is to leave the code alone and suppress the analyzer warning. That hides the noise without removing it. Removing the casts keeps the names, types, values and attributes exactly as they are, so the compiled metadata should not change.

There are a few points to keep in mind. Duplicate values are already present: ENewWindowFlagFalse and ETypeUnknown are both 0, ENewWindowFlagTrue and ETypeGoto are both 1, and ENewWindowFlagNone and ETypeGoToR are both 2. That is fine, because these are separate consts and not enum members, and I am not changing any of them. I also have to take care not to touch the Metadata.xml XPath comments or the Register strings, because those link each field to its Java counterpart. The delegate fields and methods that follow the constants, such as the getDict callback holder, are not part of this work.

Other binding files in the project probably declare constants the same way, and the same cleanup likely belongs there. Before I apply it I need to check which files do this and what the declared types are, because a cast in front of a literal of a different type is not redundant. For example, removing the cast from a long literal assigned to an int const would not compile, and a byte or short const may depend on its cast. If the binding generator produces these files, its template would probably need the same fix, or the casts will come back the next time the files are generated. That needs checking.

For tests, I want each constant to still have its exact numeric value, for instance ETypeJavaScript equal to 14 and ETypeRendition equal to 16. I also want each one to still carry a Register attribute with the same Java name. A reflection-based test that lists the const fields on Action and compares both the values and the attribute names against a fixed table would catch any accidental edit. A build with the relevant analyzer warnings turned on should then report no redundant casts for this class.